The UI code around the magic info list item and the material chooser is full of casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to anyway. They make lines noisier, hint at conversions that do not really happen, and hide the casts that do matter. I want these redundant casts gone from this file, and from the related UI and effect code, while every call and comparison behaves exactly as it does today. Nothing the player sees should change.

In the magic info item, when no sheet is at hand, the code fetches the inventory for c_UnitInfo.mItemSlot.InvType and calls GetItemSlot with the slot cast to int. In CChooseMaterial, the parameters for the client event are added through AddParameter<object>, with petId first cast to object. The multi-select and single-select paths call Contains, Remove and Add on m_MagicIndexList with index cast to int. None of these casts seems to change anything. The slot value is probably int already or a narrower integer that widens to int on its own. The generic argument object forces boxing either way. index is probably int already.

The one real risk is that a cast is quietly choosing an overload or narrowing a value. Before I drop each one I need to check the declared types. GetItemSlot must not have an overload that would win once the argument is no longer int, and Slot must not be a type such as uint or long, which would fail to compile or bind elsewhere without the cast. The index parameter and the element type of m_MagicIndexList also need a look, so that Contains and Remove still compare the same values. For petId, the explicit type argument settles the overload, so the boxed value that listeners receive, pet id first and then m_Data, stays the same.

I prefer removing the casts to rewriting the surrounding logic or adding helper conversions. The aim is only to make the code read plainly. The same cleanup goes through the other UI panels and the effect pooling code: star counts, sheet ids passed to GetSheetByID and SetPetProBar, GrowType comparisons, and the 255 sentinel in Reset. Each of those needs the same type check.

There is no new behaviour to test, so the job is to check that behaviour stays the same. The project has to build cleanly, and the behaviour of the edited code should match what it does now. In the chooser, a multi-select type drops the oldest pick once more than m_Data entries are chosen. Clicking a picked entry removes it. A single-select type replaces the selection and keeps it when the same entry is clicked again. The magic info item should still find its sheet through the inventory slot.